The field `time` in MusicController is misleading. It holds the time scale recorded on the previous frame, not a time value, so anyone reading the pause/resume detection in Update has to work out what it means. Rename it so that its purpose is obvious. Music muting behaviour must stay exactly as it is.

MusicController keeps a private float called `time`. Start sets it from Time.timeScale and uses it to choose whether game or menu music starts muted. Update compares it against the current Time.timeScale to spot a resume (0 to 1) or a pause (1 to 0), then stores the current scale at the end of the frame. The name suggests elapsed time or a clock reading, but the value is really the previous frame's time scale. That makes conditions like `time == 0 && Time.timeScale == 1` harder to read than they should be. I'm renaming it to `lastTimeScale`, which says both what it holds and that it lags by a frame. I could rename it to something like `previousScale`, but keeping "TimeScale" in the name ties it directly to the Unity property it mirrors.

The field is private, so every use is inside this class: the assignment and check in Start, the two transition conditions in Update, and the end-of-frame update. All five need the new name, and there are no outside references to fix. Behaviour doesn't change. The exact-equality checks against 0 and 1 stay as they are, so any scale between those values still triggers no transition. No new test is needed beyond confirming that pausing and resuming still switch the music as before.